Patients that have no ViewPageName of their own still open the old generic patient form from the web service's patient links and tree nodes. The default view for such patients should be the intake form instead, so that users land on the page now used to view patients.

When a patient has a non-empty ViewPageName, the URL is built from that page under ~/forms/ with the patient ID as the id query parameter. Otherwise it falls back to patient-form.aspx. That fallback is the thing to change, and it lives in two places. One is the inline ResolveUrl call that fills in info.URL next to Name, Tooltip and ImageUrl. The other is the ObjectInfo(Patient) constructor.

I could pull the default page out into a shared constant. For now I'm swapping the literal to Intake_form.aspx in both places and keeping the ternary as it is. That leaves patients with an explicit ViewPageName unaffected. The ?id= suffix and the resolved ~/forms/ prefix stay the same. I should still search the rest of the project for other references to patient-form.aspx. The PatientNode test that expects patient-form.aspx in its regex needs to expect /forms/Intake_form.aspx?id=<digits> instead. Name and VisibleID stay as they are.